Three failures need regression tests. Opening a library file the user may not write should show a message and leave nothing open, not crash. Setting a password on a library in a folder that cannot be written should show the error and close the loading screen, not leave the window stuck. Upgrading an old library on a system whose culture writes decimals with a comma (for example German) should store a version that reads back as 2.2, so the library opens afterwards. Each failure is being fixed and needs a test so it does not come back.

The tests cover the happy paths. A second instance opens a library and checks its FileName. The password test checks the mismatch message and then sets a password. The upgrade test opens 2.0 and 2.1 libraries under whatever culture the machine has. None of them makes a write fail, and none runs under a comma-decimal culture. So the bugs being fixed alongside this would all pass unnoticed. Those bugs are the write probe in Open catching only IOException, worker exceptions never closing the loading form, and the version being formatted with the current culture.

To make a write fail I need something that holds even when the suite runs as root. Clearing permission bits does not stop root, so I plan a small helper, Immutable, that sets the immutable attribute with chattr +i, runs the body, and clears it with chattr -i in a finally block. The finally matters because a leftover immutable file or folder would break cleanup of the temp area and every later test. This ties the suite to a filesystem and tool that support chattr, which probably matches where these tests run.

For the open case, I make the library itself immutable and call second.Open on it. I expect exactly one message, dismissed with OK, and then database.IsOpen must be false. For the password case I make the library's folder immutable instead. Setting a password probably has to create or replace files next to the library, so it should fail there. The test feeds the two password inputs and expects one message. Opened(form) afterwards proves the loading form was closed and the UI is usable again. Then I close the database and reopen the library to show the failed attempt left it readable. The existing successful password step follows on an intact file.

For the culture case, I set CultureInfo.DefaultThreadCurrentCulture to de-DE around the whole Run. Setting only the current thread would miss the UI thread and the background workers that do the upgrade. I reset it to null in finally so other tests are not affected. The assertions stay as they were. FileVersion must reach 2.2 through the form, and a fresh PicroomDatabase must read 2.2 back. Under de-DE, the old string-formatted write would store "2,2", and reading it back would not give 2.2, so this pins down both writing and reading. I need to add the System.Globalization import for CultureInfo.